The card-data callback in the demo currently mishandles some events. A PIN-data transaction event is never shown. Swiped and contactless cards are both treated as if they were neither swiped nor PayWave. When a firmware update starts, the progress percentage and the LCD text left over from an earlier run are not reset. Users should see PIN data, get the right swipe or contactless handling, and watch a fresh progress display for each firmware update.

In the callback branch for card events, EVENT_TRANSACTION_PIN_DATA matches none of the existing conditions, so its data is probably dropped without being shown. I'll give it its own branch that calls displayCardData with the ident. I'm placing it before the swipe/PayPass/PayWave branch so it cannot fall through into that branch. Inside that branch, ctlsPayWave and ctlsSwiped both start as false whatever the event. Later code that reads them therefore never learns how the card was read. Setting them from the event fixes that. CARD_SWIPED sets ctlsSwiped, and either contactless event sets ctlsPayWave. PayPass also counts as contactless here, and I still need to check that the downstream use expects that.

For FIRMWARE_UPDATE_START, a lastPercent left from an earlier update could suppress or distort the first progress values. So I'll reset it to -1 and clear the LCD data output with SetOutputTextLCDData. The tab's message-clearing path elsewhere should reset lastPercent in the same way. Tests should check that the PIN-data event shows the card data, that the two flags match each of the three events, and that the progress output starts fresh on a second update.